The field metadata for the Office 365 backup-stats message says its numeric counters and timestamps are unsigned 64-bit. These include totalBackupSize, activeBackupSize, inactiveBackupSize, the three items-backed-up counts, failedItemsCount, lastBackup and lastBackupAttempt. The values behind them are signed longs, so a negative value set locally contradicts what the metadata promises to anything that reads field types from it. The metadata should describe these fields as signed long, consistently in the per-field lookup and in the full field list. The string, Int32 and element fields should keep their current types.

Field descriptions for this message are reached two ways. One is a lookup keyed on fieldId, grouped under small case numbers. The other is getAllFields, which builds the whole list. Both return XmlManagedMsg.Fdef entries. Nine numeric fields are declared there as XmlManagedMsg.PrimitiveType.UInt64: lastBackupAttempt, activeItemsBackedUp, inactiveBackupSize, InactiveItemsBackedUp, activeBackupSize, lastBackup, failedItemsCount, totalBackupSize and TotalItemsBackedUp. The comment above lastBackupAttempt already names the problem. The field is a long, it is described as UInt64, and a negative value set locally would not match that description.

The cause is a mismatch between declared metadata and actual storage. Anything that decides how to read, write or validate a value from its Fdef type trusts UInt64. A sentinel such as -1 on a timestamp, or any negative count, then falls outside the declared type. I want the description to follow the data rather than the reverse.

The code suggests another route: make the backing fields unsigned so UInt64 becomes true. I am not taking it. The comment says these are longs, and the related message classes I am touching alongside this one use Long or Int64 for the same fields. Changing storage would ripple into every caller that assigns or reads these properties and probably into serialized form as well. Rejecting negative values at the setters would also leave the metadata describing a narrower type than the one actually held. So I switch the nine entries to XmlManagedMsg.PrimitiveType.Long. I leave the fieldIds, names and the two boolean flags as they are. lastAttemptJobId stays Int32; GUID, name, status, url, ItemType, type, cvSharepointGUID and lastBackupStatus stay String; office365Plan stays Element.

Both code paths have to change together. If the fieldId lookup said Long while getAllFields still said UInt64, a consumer would get different answers depending on how it asked. I will go through every one of the nine ids in each place. The comment over lastBackupAttempt no longer describes the code once the type is Long, so it deserves a revisit. Sibling message classes carry the same fields under the same ids. Their definitions are moving away from unsigned types at the same time, and I still need to check that nothing else in the project compares against UInt64 for these ids.

On edge cases, negative values become representable under the declared type. That matters most for lastBackup and lastBackupAttempt, where an unset or sentinel value is plausible. Values that only fit in UInt64, above the signed maximum, would now be out of range. Since the backing type is a signed long, such values could never have been stored anyway. Any consumer that branches on PrimitiveType.UInt64 for these fields will now take the Long branch. That branch probably already exists for other classes, but I should confirm it handles reading and writing the same way.

A test should pin each of the nine fieldIds to PrimitiveType.Long through the fieldId lookup. It should also assert that getAllFields returns the same type for the same id, so the two paths cannot drift apart again. It should check that the non-numeric fields and lastAttemptJobId keep their existing types, and that unknown ids still come back null. Finally, a round-trip that sets a negative lastBackupAttempt and a large positive totalBackupSize, then reads them back through the metadata-driven path, would show that signed values survive.